Deleting a user silently does nothing when the database refuses the delete. The user stays in the list with no explanation, so whoever clicked delete cannot tell it failed. A failed user delete should show an error message that includes the reason.

UserCmdDeleteUser.Do first calls base.Do to log the command. It then calls DB.Get().UserCollection.Delete on mVictimUserItem inside a try block. The catch for DBException is empty, so a rejected delete leaves the user in place and says nothing. Any other exception still propagates. I want to keep that split, because only DBException is an expected, explainable database refusal. So I capture the exception and pass its Message to Sysout.Get().DisplayUserMessage with EMessageSeverity.eError. The text is "The user could not be deleted: " followed by that message. I am not rethrowing, because the command is already logged and I want feedback, not a crash.

The system delete command has the same swallowed catch and needs the same fix. Loading a record whose row is gone should also raise DBException rather than read an empty reader. A test should force Delete to throw DBException and assert that one error message appears and the user remains. A non-DBException should still reach the caller.